When someone first starts the app and picks Access in the connection dialog, no database box appears, so there is nowhere to enter the .mdb file name. Saving then builds the Jet connection string without the name the user meant. Choosing Access should show a box for the database name, and saving should point the connection at that file under the application's startup folder.

In the connection dialog, the panel switch hides every panel and then shows one by type code. Codes 2 to 6 share panelMySql, while 7 (Access) shows nothing, so MyDB is never visible. The Access branch of Save also never copies MyDB.Text into _connection.DataBaseName. It builds Data Source from Application.StartupPath plus Path.GetDirectoryName and Path.GetFileName of that unset name, so the user's choice never reaches the string. I'll let code 7 share panelMySql with 6. That reuses its MyDB box and its placement at (8, 110), so I don't need an Access-only panel. The comment should then say that Access reads only the database box. In Save I'll set DataBaseName from MyDB.Text and use a plain Path.Combine(Application.StartupPath, DataBaseName). That handles a bare name or a relative path like Data\app.mdb without hand-joining separators. If an absolute path is typed, Path.Combine returns it unchanged.

The test should show the dialog with _create set, set cbDBType to 7, and assert panelMySql is visible. It then types app.mdb into MyDB, presses btnSave through tsCreateDataBase, and checks that ConnectionString contains the combined startup path. It must not open the connection, since Mono has no OleDb, and it resets _create in a finally block.